Keyword labels misbehave in two ways. A label that is not the "add" button always shows the tooltip "Remove keyword". The screen that hosts it cannot change that text, and whatever it sets is overwritten whenever the mouse leaves or the shift-key check runs. Also, labels are now thrown away each time another image is selected, but each one leaves its tooltip and shift-key timer behind. The non-add tooltip should be configurable and stay put, and a disposed label should release everything it created.

Today the string "Remove keyword" is hard-coded in three places. The constructor uses it for the initial tooltip, `button_MouseLeave` uses it to restore the tooltip, and `ShiftKeyTimer_Tick` falls back to it when shift is not pressed. A host that wants different wording for a non-add label loses it on the next mouse leave or timer tick. I want all three places to read one `DefaultToolTipText` value, the same way they already read `ShiftPressedToolTipText` and the add/default fore colours. Patching only the constructor would still let the leave and tick paths reset the text. The "Add Keyword" branch stays as it is.

The disposal problem matters more now that the image view disposes every panel in `panKeywordHolder` before clearing it. `Dispose` only releases `components`, and `_toolTip` and `_shiftKeyTimer` are probably not registered there, so they are never disposed. A tooltip that stays alive keeps a reference to `_keywordButton`. If a label is torn down while the timer is running, for example when the image changes under the cursor with no mouse-leave first, `ShiftKeyTimer_Tick` could still fire against a disposed button. I'll dispose both whenever `disposing` is true, whether or not `components` is null. I need to confirm that both fields are always assigned in the constructor so this cannot throw.

Tests should check that after mouse-leave and after a tick without shift, the tooltip equals the configured default text. With shift held, the shift text should still win. Disposing a label while its timer runs should stop the ticks and raise no exception.